When a character's coat is applied, the tint on its body sometimes comes from the wrong coat: the coat passed in is ignored and a previously stored coat's colour shows instead. The tint should always match the coat being applied, so characters look right.

In this coat-applying method, the rest of the logic works from the `coat` argument: the `WorldArt.PlayerCoat` comparison and the `UpdatePack` pack choice both use it. The fallback colour for `_CoatTint`, though, reads `this.coat.color`, a member that is probably a separate stored value. Whenever that member differs from the argument, the tint disagrees with the coat just applied. That happens if the member is assigned later, is stale from an earlier call, or belongs to another character's setup. I will use `coat.color` so the tint, the player-coat check and the pack all come from the same input.

The order of priority stays as it is. `onlineTint` wins when present. The player coat with `PlayerEconomy.Equipped == 0` keeps the rig's `_CoatReference` colour. Only the final fallback changes. I still need to check whether the stored member is read anywhere else for the same purpose. A test should apply a coat that differs from any earlier one and check that `_CoatTint` on every skin's property block equals that coat's colour, with no online tint set and for a non-player coat.